On the level-select pages of the start window, each page shows four level buttons. Clicking any of them starts the currently selected save slot, but always at whatever floor the slot already holds. The button the player picked makes no difference. Picking a level should start the selected slot at that level. For example, the third button on the first page should put the slot on level 3 before entering the minesweeper screen. Without this, the level pages only display levels and cannot be used to choose one.

Today the four branches for guanka_anniu1 through guanka_anniu4 in the click handler do the same thing. Each calls youxi.kaiqixinyouxi(youxi.xuanzhong_jilu) and then switches the UI to "jinru_saoleijiemian". Nothing in that path uses the button's level, so the new game starts from the slot's stored floor.

The level number follows from how the pages are laid out. Each page holds four buttons and dangqian_ye is the page index, so button n on a page is level dangqian_ye*4+n. This matches the "Lv.1" to "Lv.4" labels on the first page. The stored floor lives in per-slot fields, jilu1_ceng, jilu2_ceng and jilu3_ceng, which xianshi_jilu_shuju already reads. Rather than repeat the slot logic in four branches, I'll add one helper. It takes the level, writes it to the ceng field matching youxi.xuanzhong_jilu, then calls kaiqixinyouxi for that slot.

Writing the floor and letting kaiqixinyouxi work as it does avoids passing a level into kaiqixinyouxi, which other callers probably rely on. I still need to confirm that kaiqixinyouxi reads the slot's ceng field when it sets up the map. If no slot 1 to 3 is selected, the helper changes no floor and just starts the game as before. Whether that case can occur still needs a look.

The menu test should start from a save, click the third button on page one, and assert three things. The map exists, the slot exists, and the map level (jinengshu.ditudengji) is 3.